The data-access classes in the DB namespace, such as KEY_ModuliAcquistati, still send all of their reads and writes through the BranotorSql helper. This covers both DataTable loads, the data-reader collection, and Insert, Update and Delete. The project is moving data access onto TnetSql, and this class should use that helper for every database call so that it reaches the same data source as its sibling classes. Its public methods and their results should stay as they are, and calling code should need no changes.

Today this class runs every database call through BranotorSql. GetAllDatatable and GetAllDatatable_Ord pass their SELECT text on KEY_ModuliAcquistati to BranotorSql.ExecuteReader. GetByDataReader opens a SqlConnection on BranotorSql.ConnectionString. Insert, Update and Delete build their commands locally and hand them to BranotorSql.ExecuteNonQuery. So the target database is fixed by that helper and not by the class itself.

The fix is to change only the helper reference at those six call sites to TnetSql. The SQL text, the VerificaOrdinamento guard on the ORDER BY clause, and the command builders all stay the same. Sibling classes such as WF_Mod_Testa_Categorie, Recent, FE_Provider, Metadato and BUS_UtentiBusiness_Temp are moving the same way. Matching them is better than adding a per-class connection setting or keeping both helpers side by side. I'm assuming TnetSql offers ExecuteReader, ExecuteNonQuery and ConnectionString with the same signatures as BranotorSql. That still needs a quick check, along with the fact that it is reachable from namespace DB. The KEY_ModuliAcquistati table should also exist in the database that TnetSql points to. Other classes and callers that still use BranotorSql probably need the same treatment. It is worth a search for any leftover references.

A test should check that GetAllDatatable and GetByDataReader return rows from the TnetSql database. It should also round-trip Insert, Update and Delete against that database and confirm each reports the expected affected-row count. An invalid ColsOrder should still be handled by VerificaOrdinamento the way it was before.